Two test suites each turn a SystemIcons property name into expected PNG bytes with the same reflection-and-null-check one-liner. That duplication is noisy and easy to get out of sync. The tests should get the expected icon bytes straight from the icon name.

Right now each test that checks a message box icon takes strSystemIcon. It looks up the matching SystemIcons property by reflection, casts the result to Icon, converts it to a bitmap, and passes that to Box.Png(Image). A null name means no icon and null bytes. Both the NonMsgNet tests and the CsNetAp tests repeat this, and each needs System.Drawing only for that.

I'll add an overload Box.Png(string) next to the existing Box.Png(Image). It returns null for a null name and otherwise does the reflection lookup and delegates to the image overload. Putting it in the Box helper, not in a local helper per test class, gives both suites one shared definition. The call sites shrink to Box.Png(strSystemIcon), and both files can drop their System.Drawing import. A null literal passed to Png could now be ambiguous between the overloads, but these calls pass a typed string, so that doesn't arise. The assertions should behave exactly as before, including the null case.